Tests that run the assistant under mono sometimes hang forever, because mono 6.8 now and then deadlocks while the process exits. One such hang stalls the whole suite. A run that gets stuck should be ended and tried again, so a correct check still reports its real exit code.

Right now RunCheck starts "mono" with DriveMakerAssistant.exe and the given arguments, calls WaitForExit with no limit, and returns ExitCode. If mono deadlocks in its own exit, that wait never returns. The program's actual work is probably done by then, so the hang is an exit problem in mono and not a failure of the check. I can't fix mono from the test side. The next best thing is to bound the wait, kill the stuck process, and start the same command again.

I'll loop over attempts. Each attempt waits up to 30000 ms and returns ExitCode as soon as the process exits. On the third attempt (attempt == 2) it returns no matter what, so the loop always ends. One edge still needs a look. If that last attempt also times out, reading ExitCode on a process that is still running throws, and that process is never killed. The retry is only sound because the checks are probably idempotent, and that is worth confirming for each caller. A test should confirm that a normal run still returns its true exit code on the first try.